The car handles differently depending on the input method. With the on-screen joystick, steering is locked to a fixed 40-degree maximum, while keyboard steering already uses the tunable steering value. Keyboard throttle also ignores the torque multiplier that joystick throttle applies. Both input paths should respond the same way to the car's tuning values, so adjusting them changes behaviour consistently on every device.

In the joystick branch of CarControl, motorTorque on both front wheels is EngineTorque divided by GearRatio[CurrentGear], times joystickControlV.axis, times multiplier. The steer angle there, though, is a literal 40 times joystickControlH.axis. In the keyboard branch it is the other way round. Steering already uses steerMultiplier times Input.GetAxis("Horizontal"), but torque leaves out multiplier. So each branch picks up one tuning value and misses the other. Changing steerMultiplier does nothing on a joystick, and changing multiplier does nothing on a keyboard. The fix is to use steerMultiplier in the joystick steering and multiply the keyboard torque by multiplier, so both branches compute the same formula from different axes. I prefer this to making the literal 40 a shared constant, because steerMultiplier already exists as the tuning value.

An edge case is that the joystick turn angle now depends on whatever steerMultiplier is set to. If it is not 40, joystick handling changes, so I still need to check its default and any inspector overrides. Keyboard acceleration likewise changes if multiplier is not 1. A test should check that, for the same axis values, both branches give identical motorTorque and steerAngle, and that both follow changes to steerMultiplier and multiplier.